The exchange-task settings control for the scheduler still uses the old, numbered names for data-connector modes. Names like a "PDF" import or "updates 5/7" say nothing about what each mode means. The mode enumeration has now been given descriptive names: full versus changes-only, with or without files, with or without mirroring. This control has to follow it so the designer builds again. Each combination of the "changes only" combo, the mirror checkbox and the with-files checkbox must still map to the same mode and back as it does today.

This control turns its UI state into a `DataConnectors.Mode` and turns a mode back into UI state. When the export radio button is checked, the base mode from the combo is returned unchanged. For import, the base mode is either all or changes-only, picked by `getModeByComboIndex`, where index 0 means all and anything else means changes. The mirror and with-files checkboxes then choose one of four variants of that base. In reverse, a switch on the mode first clears `checkMirror` and then ticks the matching boxes. Another switch maps every changes-only variant to combo index 1 and everything else to 0.

The trouble is the member names. `bcImportOnlyPDF3` is really changes-only with files. `bcImportUpdates5` is changes-only with mirror, and `bcImportUpdates7` is changes-only with both. `bcModeAll4`, `bcModeAll6` and `bcModeAll8` are the matching full-import variants. Someone reading the switches has to hold this table in their head, and a wrong guess silently ticks the wrong box. The enumeration now spells the meaning out (base, optional files, optional mirror), and the old members are gone, so every use here breaks. The fix is a straight substitution that keeps each mapping one-to-one. I have to check each case label against the checkbox logic rather than the old number. For example, the old "PDF3" becomes changes-only-with-files, and both-boxes always goes to the with-files-and-mirror member.

The code hints at a more ambitious option. The two checkboxes are independent booleans, so a flags-style enum, or separate properties for base mode, mirror and files, would remove both switches. I'm not doing that now. Modes are probably persisted with scheduled tasks, and changing the shape or values of the type would affect stored settings and other consumers. That is a migration of its own. Renaming keeps the set of eight import states and the way this control moves between them exactly as they are. I still need to confirm that the renamed enumeration keeps the same underlying values, so that tasks saved earlier load into the same mode.

A few edge cases should stay as they are. On the export path the checkboxes are ignored and the combo's base value passes through. The mode-to-checkbox switch has no default, so an unexpected value leaves both boxes unticked. In the combo-index switch, anything that is not one of the four changes-only members falls to index 0. That means the changes-only list must name all four variants, or a changes-only-with-files task would reopen showing "all". The `checkMirror.Enabled` handling after the switch depends only on `_ReadOnly`.

Other code that reads these modes has to follow the same rename. That includes the scheduler task runner, which decides from the mode whether products are imported in mirror mode. It needs a look to make sure it tests the mirror members under their new names and covers the intended variants. The same wave of renames touches other enumerations, such as task run results and delivery-time settings, so I'll rebuild the whole designer rather than trust this file alone.

A test should round-trip every import mode. For each of the eight members, loading it into the control must set the combo index and both checkboxes correctly, and reading the mode back must give the same member. A separate case should check that with export selected, the base mode comes back whatever the checkboxes say.